When the baby dislikes a feed, the next feed of the same kind skips its last preparation step. After a disliked milk bottle, the next bottle can go straight to the baby's mouth without being cooled in the bowl. After a disliked gruel, the next spoon feeds the baby without scooping from the bowl first. The cup path probably has the same flaw. A feed should always need its full chain, whatever the mood of the last feed was. This matters because the chain is the game's teaching sequence, and skipping steps breaks it.

In the feed controller, each feeding check runs when the baby dislikes the food. That branch sets `_currentStatue` to 0 and calls `FeedManager.Instance.CurrentStepDone` with a delay, and for the bottle and the cup also with a callback that turns off and flies out the tool. It does not unhook the check from the tool's `SpriteDrag.OnDragAction`. The checks are `DragMilkBottleCheck` on the bottle, `DragCupCheck` on the cup and `DragGruelToBabyCheck` on the spoon. The objects are reused, so when the next feed of that kind starts, the old check is still subscribed. It runs on the first drag to the mouth, before the bottle is cooled or the spoon has scooped. The liked path probably unhooks its handler already. I'll check that, but the symptom only points at the disliked branch.

The fix goes where the handler is still known. In each disliked branch, right where `_currentStatue` is reset, I unsubscribe the matching check from the tool's `SpriteDrag`. I could instead clear all drag subscribers when a feed starts. That would also remove handlers the new chain adds for the bowl, kettle or mixer, and it spreads the cleanup away from the code that subscribed. Unhooking at the exact point the check finishes its work is narrower and matches how it was hooked. I'll do it before `CurrentStepDone`, not inside the delayed callback. Otherwise the delay leaves a window where another drag could fire the check a second time.

For the gruel I'll unhook after hiding the bowl and spoon and before destroying the spoon's "gruel" child. That spot is in the same block, so the spoon reference is still valid. Removing a delegate that isn't attached is harmless in C#, so a double removal on some path won't fail.

The tests need their flows split so they can stop midway. Right now `FeedGruel` runs all the way to the mouth, and the milk test is one long inline sequence. I'll cut `FeedGruel` where the spoon becomes draggable in `Step.EatGruel` and move the scoop and the drag to the mouth into `Spoon`. I'll cut the milk flow into `MakeMilk`, which ends when the bottle can go to the bowl, and `FinishMilk`, which covers cooling, the take-out tap, the move back to the boy's position and the drink. The existing happy-path test then calls these in order. Its trace check still comes after `World.traces.Clear()`, placed between making and finishing.

The new milk test seeds `UnityEngine.Random.InitState(2)`, the same seed the gruel test already uses so the first feed rolls "not". It asserts `eat_2` and waits for the choice. Then it runs `MakeMilk` again, drags the bottle straight to the mouth and runs five seconds. The step must still be `Step.BoilMilk` and the bottle must still be active, which shows the stale check did nothing. The gruel test gets the same second half. After the disliked feed it runs `FeedGruel` again and drags the unscooped spoon to the mouth. It then asserts the step is still `Step.EatGruel`, scoops and feeds normally, waits for the choice and checks `World.NoExceptions()`. That last part also shows the proper path still works once the stale handler is gone.

The cup path gets the same one-line fix. These tests don't reach it, so a cup case would be worth adding if the scene makes that easy.